The dead-tree capture notes report "GPU ms on … off …", but the figures are not clearly the mean frame time, and the legend's promise of -1 when there is no GPU timing (a batch player) is not clearly kept. The notes should report the mean frame time, or -1 when there are no samples.

Today the notes line formats the on and off timings through PlayerCapture.fzh. Its name is unclear, and I can't tell from the call that it yields a mean in milliseconds. The same sentence tells the reader "-1: no GPU timing, a batch player", and it prints on.Count and off.Count next to the figures. So the figures should be the plain average of the List<double> samples. An empty list must give -1, because Average() on an empty sequence throws. I'll add a small internal helper next to Fraction that returns times.Average() when Count is above zero and -1d otherwise, and call it for both lists. A helper is better than two inline conditionals because it keeps the long string.Format readable, and it can be tested on its own.

The {2:0.00} format will print the sentinel as "-1.00". That still matches the legend's meaning. I need to confirm that System.Linq and System.Collections.Generic are imported in this file. I also need to check whether fzh has other callers before deciding whether it stays. A test should pin down three cases: an empty list gives -1, a single sample returns itself, and several samples return their arithmetic mean.